The legend-box rendering code is hard to read and maintain because several members it depends on have short, meaningless names. There is the per-series method that returns a series' legend text, the one that returns the colour a series uses in the legend, and one of the text alignment values. Anyone following how legend entries are gathered, coloured and aligned has to look up each of these to learn what it does. I want these members to have descriptive names across the project, with legend output unchanged pixel for pixel.

When this renderer builds the legend boxes, it walks the series assigned to each box. In one path it filters by m_iLegendBoxIndex and orders by m_iAssignYAxisIndex. In the other it orders by Index. Each series gets a call to a method named rbrjy, which returns a bool and hands back a text through an out parameter. If the call returns true, the text is wrapped in a tawda entry and the series is added to the item list. Later, when m_bUseSeriesTitlesColors is set, the code picks a colour for SeriesBaseXY items by calling rbrkp. Titles are placed with a BatchTextDrawItem that uses Alignment.rbgfo on both axes. None of these names says what the member does. That is the only problem here: the behaviour is fine and the names are not.

I'm renaming them to GetXAxisUnitScaleExtension, GetLegendBoxColor and Alignment.Far. This is a pure rename, so the call sites keep their exact shape. The out-parameter-plus-bool pattern stays, and so do the is/as checks and the intensity-layer branch that reads m_titleItem.m_color. I'm not reworking signatures or merging the two series loops, even though they look alike. That would mix a behavioural change into what should be a safe naming pass. The same pass goes through sibling rendering files too, for example rbjze becomes GetLegendContentRectangle, rblol.rbgkq becomes mibMouseOn.Item, and rbgsk becomes Alignment.Center. I'll do these together so the vocabulary stays consistent.

The risky part is the enum member. Renaming rbgfo to Far only preserves behaviour if that member really is the far alignment. I need to confirm this against the Alignment definition, not trust the new label. I also have to rename every declaration and every caller of these members in one go, including any in the WinForms counterpart or other views that share the SeriesBaseXY base. Any other files that reference the old names need checking so nothing is left dangling. A build failure would catch a missed reference, but a wrongly mapped enum value or an overload picked by mistake would still compile. Those are the cases to watch.

For verification, the build must compile with no old identifiers remaining. Legend rendering should then match the current output. That covers several legend boxes, some series whose text call returns false and so get no entry, m_bUseSeriesTitlesColors both on and off, and a title long enough to go through the shortening path. In that last case, the stored m_rectFTextMeasured should still hold the unshortened size. Comparing rendered legend images before and after is the most direct way to pin this down.